Several core game rules have no test coverage, and some probably misbehave today. Popups that open on top of each other should hand back the state from before the first one. Opening the lucky wheel should lock the shop button, and closing it should unlock it. Ink must never drop below empty or rise above full. The gift and wheel cooldowns must be saved and read back separately. The coin pool must reuse its groups in turn and re-arm them. A lower score must keep the best score and must not replay the high-score sound. These rules need to be fixed where broken and held in place.

Each rule needs a scenario that exercises it through the same entry points the game uses: clicks, hits, and touches run through the host, plus direct calls on the singletons. For popups, I open Settings and then Shop. Closing Shop must leave `gameState` at POPUP, and closing Settings must bring back MENU. If popup code only remembers the state it saw when it opened, the inner popup would record POPUP and the outer one could be lost or overwritten. That is probably the underlying fault, so the fix is likely to remember the state only when no popup is already open, or to count open popups. The FreeSpin path gets the same check, plus `shopButton.interactable` going false while the wheel is up and true again once it closes.

Ink is a 0–1 volume, but `ReduceInk` takes a percentage. The test sets 0.5, reduces by 13, and expects 0.37, compared to four decimal places because of float error. It then reduces by 40 and expects exactly 0, not a negative value. Reducing 100 from 0.5 must also leave `fillIndicator.fillAmount` at 0, so the indicator has to clamp along with the value. Refilling with `fillPercent` 0.6 from empty gives 0.6, and a second fill must stop at 1 on the indicator. These cases cover both ends of the range and make sure the UI follows the clamped value rather than the raw one.

For rewards, both types should be claimable on a fresh start. Once the gift timer is reset, only the gift is blocked; the wheel stays claimable. That rules out a shared key. The gift is stored under "NextRewardTime" as a `DateTime` binary string, and I compare `TimeNextGift` against that stored value so the read-back path is covered too. The windows I assert are 149–150 seconds for the gift with `intervalMinutesGift` at 2, and 29–30 seconds for the wheel. I should check that these bounds really match how the reset computes each time before relying on them. Writing a past time into "NextLuckyWheelTime" must make the wheel claimable again, which shows the wheel reads its own key.

For the coin pool, ten `CreateCoins` calls at x 0 through 9 should fill ten distinct parent groups. I then collect every coin in the group at x 0 and call `CreateCoins` again at x 10. The pool should pick that first group next, move it, and re-enable its `Collider2D`s, since collected coins probably turn their colliders off. After about 4.1 seconds every group should be parked at y -15. That suggests a timed park that may currently be missing or apply only to some groups.

The score scenario plays a round to 20 with two fills and ends it on the bottom wall. I zero the coins first, probably so no continue or revive offer gets in the way, and then restart with a touch. A second round ends at 10. The current text should read "10" while the best text and the "BestScore" pref both stay at 20. `efxSource.oneShots` must hold the high-score clip exactly once, from the first round only. This pins both "don't overwrite with a lower value" and "don't play the sound when no record is broken."

Supporting changes probably go beyond the game code, possibly to the test host or to `JobTests` helpers such as `Tagged` and `Playing`, and to audio capture. I'll confirm what those helpers provide before relying on them.